The host's diagnostic line listing the PNGs at the top of moresuits/ can disagree with what the game setup actually uses. Setup sorts the files by name before registering them as suits, but the printout shows them in whatever order the file system returns. I want the printout to show the same files in the same order that setup uses, so the logs can be trusted when debugging suit loading.

Right now SetUpGame and PrintSuitTextures each list the PNGs at the top of MoreSuitsDirectory on their own. SetUpGame checks that the directory exists and orders the paths with OrderBy(path => path) before appending the file names to the four built-in suit names. PrintSuitTextures does the same existence check, falling back to an empty array, but never sorts. So the two can drift, and already differ in order. Adding OrderBy to the print method would fix today's symptom, but the next edit could split them again. I would rather put the listing in one private helper that both call: it returns the sorted paths when the directory exists and an empty sequence when it doesn't. Each caller then projects with Path.GetFileNameWithoutExtension or Path.GetFileName.

All paths share one directory, so sorting by full path is probably the same as sorting by file name. A missing directory has to stay harmless: setup gets just the built-in suits, and the print shows an empty list. A test should create a few PNGs out of name order, then check that the printed list matches the order of the added suit names. It should also check that a missing moresuits/ yields only the four built-ins and an empty printout.